The sensor settings dialog lets a user turn the siren on or off, but it gives no way to make the siren repeat cyclically. The sensor already stores such an option. Users need to see and change it in the dialog, and the choice must persist like the other sensor settings.

The dialog loads each sensor field into a control when it opens and writes it back when OK is clicked. For example, cbSirena.Checked is taken from sensor.Sirena and stored back into it. The sensor has a Sirena_cycle flag, but this dialog never reads or writes it, so a user cannot change it here. I'm adding a checkbox, cbSirenaCycle, next to cbSirena. It uses the same two steps: load it beside cbSirena.Checked and save it beside sensor.Sirena. Keeping the same pattern as the other checkboxes leaves the load and save code easy to read as matching pairs. The checkbox also has to be created in the form designer. Whether it should be disabled while cbSirena is unchecked still needs a decision. For now I'm not coupling the two.

A test should open the dialog with Sirena_cycle set both true and false, check that the checkbox matches, flip it, press OK, and confirm the sensor now holds the new value. The save path still assumes cbThermoAlcoTable has a selected item. This change doesn't touch that.